Attaching a file to a legislative file from the form's Attach > File tool (for example a .pdf or .txt) should save an ordinary File attachment that reopens with its contents and whose grid Type reads File. The PDF should also be sendable for signing.

The AttachmentType enum here gives each form-facing name its own byte. FileBased is 5, PDF is 11, Document is 2, Link is 8, Editor is 3, Photo is 12, ExternalFile is 4, and so on. Only File (10), FileLink (20), Note (30) and WebLink (40) correspond to stored AttachmentTypeIDs. So an attachment created as FileBased or PDF probably stores an ID the AttachmentType table does not know, and it is not treated as an uploaded file. I will make those names aliases of the stored types. FileBased, PDF, UplinkFile, Document and FileCopy become File. Link and FileLinkSafeReadOnly become FileLink. Editor becomes Note. Photo and ExternalFile become WebLink. Agenda, Main, Transcript and Unknown describe where an attachment is opened from, so they keep their own values.

Once several names share one value, ToString has to pick one of them, and the attachment grid shows that name. That is why I put the canonical names ahead of their aliases, with Unknown first. The two sibling AttachmentType enums get the same values, and M2Common's copy documents the reasoning. Anything that still switches on the old distinct values, such as a Select Case with both File and PDF as cases, needs a look, because duplicate cases would now collide. The test should attach a .pdf and a .txt to a legislative file, reopen each one, check that the bytes match the originals, and send the .pdf for signing.